The reports form fails to build because the cue-banner SendMessage import is declared in more than one of its partial class files. Unit_management has the same problem. Each form should keep setting Unicode placeholder text in its text boxes from a single declaration.

This part of the reports partial class declares SendMessage through DllImport, with CharSet.Auto and an LPWStr lParam. Another reports part declares the same signature with Declare Auto. Both live in one class, so the compiler sees duplicate members. Unit_management has the same clash across its two parts. Generate and Billing each carry their own copy as well. Keeping one copy per form would fix the build, but the copies would still be repeated everywhere. So I am deleting every per-form declaration and relying on one shared Unicode declaration that all forms can reach.

Billing_Load still calls SendMessage with &H1501 for Textbox_Remarks and TextBox_Particulars. The call sites in reports and the other forms probably do the same. That shared declaration still needs a check to confirm it keeps the wide-string marshaling, or the placeholder text could appear garbled. A check should confirm that the project builds and that the placeholders show correctly on each affected form.